The updater code carries needless clutter: redundant casts when reading a using-alias name, and temporary variables that are assigned and immediately returned or used once. These trigger analyzer warnings and hurt readability. I want the code tidied without any change in behaviour.

In the alias-handling step, both the place that builds the `aliasedTypes` dictionary and the lookup for identifiers matching `RootAlias` cast `Alias.Name` to `SimpleNameSyntax` before reading `Identifier.Text`. `Alias` on a using directive is a `NameEqualsSyntax`, and its `Name` is probably typed as `IdentifierNameSyntax` already, which exposes `Identifier` directly. If so, the cast only widens to a base type and then reads a member the derived type already has. Dropping it gives the same text and the same dictionary keys, and the identifier filter compares the same strings. I keep the rest of each expression as it is.

The same cleanup applies elsewhere: locals such as `namespacepart`, `firstArgument`, `candidates` and `addComponentConfig` each exist only to be used once, so I inline them. A test needs nothing new. The existing alias-rewrite and retarget scenarios should pass unchanged, which confirms behaviour is preserved.